Two COM helper methods in the PellaNex namespace that go through ISelvatroToCivil3DImportExportPlugin carry needless noise: a redundant cast on the flag value and a one-use local for the reflected type. They should read more plainly while returning exactly the same results as today.

One helper casts the result of transactions.Utility_GetByCodeFlag32() to int before returning it. The method probably already returns int, which would make the cast a no-op, but I need to check the interface declaration. If it returned a wider or different type, dropping the cast would either fail to compile or change behaviour. The other helper stores transactions.GetType() in a local type_info only to call InvokeMember on it once. Chaining the call straight off GetType() drops the temporary without changing the binding flags, the null binder, the target or args.

This is purely a readability cleanup, so I'm not changing the reflection-based invocation or the COM casting around it. Nothing else has to change. Existing behaviour is what a test should pin down. The flag helper should return the same integer as before. The reflective helper should still invoke the named method on the plugin object with the given arguments and pass its return value through.